There is no single way for a screen to open a match's result report from just the match id. Each caller has to fetch the match itself, show a busy state and handle the case where the match cannot be read. It must also decide whether to open the report directly or check the match first. I want one shared entry point on the view models that does all of this, so every screen behaves the same way. Callers that already know the score should be able to have the report open prefilled with it.

The base view model already has InvokeUIMethod, which asks the screen to call a UI method by class and method name. So the work that belongs on the UI side, opening the report or judging a match check, can stay in AppLogic.Utils.NavigationUtils and be called through it. I'll add an async void method on ViewModelBase, since it is fired from commands and nobody awaits it. It sets IsBusy, reads the match through Match.GetMatchWithPerson with the current person id from UserAccount, and clears IsBusy in a finally block so every exit path ends the busy state. If the result or its SingleOrDefault is null, the user sees the default error alert and nothing else happens. Otherwise the DTO becomes a UnifiedMatch. The optional onOpening callback runs after that point and not before, so callers can close a dialog or menu only once the match has been read.

When a score tuple is passed, I skip the service check and call OpenMatchResultReport with the match and the score. Without a score, I fetch MatchUtils.GetMatchCheck and hand both values to EvaluateMatchCheck, which leaves opening, confirming or refusing to the screen. I still need to check that those NavigationUtils method names and their parameter types match what InvokeUIMethod resolves. Tests should cover: a null match shows the alert and does not call onOpening; the score path never calls the check; and IsBusy ends false in every case.